None of our tests cover the path from a menu starting a race to the race world actually existing. Each kind of race (the debug-level launch, practice, offline, tutorial, ghost, random ghost, daily challenge, map node) goes through the scene transitions and ends in the world view building its world on the track scene's spline. A break anywhere along that route would only show up by playing. I want a test for every kind of race that starts it the way its menu does. It should check that a world comes up with the right setup type, the right number of karts and a player kart.

The race tests build their track with a helper, BuildRing. It creates a "Track" GameObject and lays out a ring of SplinePointView children. It links each point's NextMain to the next one with wraparound, adds a SplineMapView and calls PreparePoints. Then it returns SplineMapView.Instance.CreateModelSpline(false). Existing tests use the returned model directly. None of them goes through SceneTransitions or WorldView.LoadWorldView, so the real start-of-race route is never run.

To run that route, a test has to do what each menu handler does and then let the engine run. The menu handlers are OfflineMenu's PracticeClick and GhostClick, the ReadyClick of the various LoadOutMenu classes, and the debug console's ghost race. The catch is that the track scene, "Harbour", has no spline under the test engine. The world view probably looks up SplineMapView.Instance once the scene is loaded, so the ring has to exist at that moment. I'll subscribe to SceneManager.sceneLoaded and build the ring only when the loaded scene's name is "Harbour". Other scenes loaded along the way must not get a track.

For that I split BuildRing into two parts. BuildRingView only builds the GameObjects, adds the SplineMapView and prepares the points. BuildRing calls it and then still returns CreateModelSpline(false), so existing tests behave exactly as before. Calling BuildRing itself from the scene hook would also build a model spline nobody uses. The world view most likely builds its own from the view, so a view-only helper is the cleaner fit.

The test is a Theory with one row per kind. Each row gives the expected WorldSetup.SetupType and kart count, and the test asserts both plus a non-null player kart. The debug-level case is different from the others. It starts by adding a Main with LaunchDebugLevel set, which should go offline straight into a race. Every other kind goes through a StartRace helper that sets up the session the way the game does. It mocks Comms, calls InitUserProfile and loads the profile, then calls the matching Session.Scenes method: GoToDebugRace, GoToOfflineRace, GoToTutorialRace, GoToGhostRace (both with arguments and with none), GoToDailyChallengeRace or GoToNodeRace. The arguments come from Config.Shared, the first entries of its databases and the profile's tracks. The exact kart counts and types to expect need checking against what each setup really builds before I write them into the rows.

Edge cases. The profile reads and writes under Application.persistentDataPath, so each run gets a fresh temp directory and calls UserProfile.Clean. That stops state leaking between rows. The sceneLoaded handler is removed in a finally, so a failing row cannot leave it attached and spawn rings in later tests. Loading is asynchronous across frames, so I pump Engine.RunFrame until WorldView.Current and its World are both non-null, capped at 300 frames. That way a broken route ends the loop instead of hanging. If the cap is hit, the test fails with a null reference on the missing world before its assertions run. That is noisy, but it still points at the start route. The test also needs the com.torvinex.orca and UnityEngine.SceneManagement namespaces.

What the test should pin down: for each kind, the route from the menu's call to a built world completes. The world's Setup.Type matches the kind. Karts.Karts has the expected count. GetPlayerKart returns a kart. No other code should need to change for this.